The main form's code has accumulated small problems that make it harder to read and maintain. Some names are misspelled: the first-init flag is InitFrist, and the image drag handler is MainImag_MouseDown. Several locals are declared and then never used, or are used only once. A few casts convert values that are probably already the needed type. Please clean this up so the names read correctly and the dead or redundant code is gone. Nothing should change in how the form behaves: window resizing, dragging, conversion start, progress updates, clipping and seeking on the play bar must all work as before.

The form's message handling in DefWndProc reads m.Msg into a local WpParam and switches on it. Inside the WM_SIZE case it then overwrites the same variable with m.WParam.ToInt32() and switches again. One variable holds two unrelated meanings, and neither copy is needed. Switching directly on m.Msg and on m.WParam.ToInt32() gives the same case selection, so StartTimer and the other SIZE_ branches behave exactly as they do now. In the conversion-item message, WaarParam and LLParam copy m.WParam and m.LParam. LLParam is never read, because PtrToStructure already takes m.LParam directly. WaarParam is read once, so I pass (int)m.WParam straight into playListView.ConItem, and the item index it receives does not change.

Other locals are simply dead. In the play button path, pin takes playListView.SelItem.FileInforP and nothing reads it. The property read itself probably has no side effect, but I should glance at FileInforP to be sure before dropping it. In the clip handler, ClipForm clip is first set to null and then assigned on the next line, so I fold that into one declaration with the same constructor arguments. In EntryPointMethod the ConverterThread instance is stored in Conthr and never used. I keep the construction, because the constructor is presumably what does the work on that thread, and only drop the unused variable. I do not try to restructure ConverterThread itself.

The misspellings are InitFrist and MainImag_MouseDown. InitFrist appears in this form and, as a separate private field, in another form with the same opacity timer pattern, so I rename both for consistency. They are independent fields, so the renames don't interact. MainImag_MouseDown is wired up in the designer code through a MouseEventHandler on MainImage.MouseDown. That subscription has to be updated in the same step, or the project won't compile and the drag handler would stop being attached. I rename it to MainImage_MouseDown so it matches the control name. A search for any other references to the old names is still worth doing.

There are two casts. In the play bar MouseDown, e.X is already an int on MouseEventArgs, so (int)e.X does nothing. The expression stays integer arithmetic, and the existing comment about truncating integer division still holds. For playListView.ItemProgress((int)prt.TotalConvertedTime), the cast is only redundant if TotalConvertedTime is already an int, or if ItemProgress has an overload that takes its actual type. I need to check the field type in UPubRecord and the ItemProgress signature. If the field is a wider type such as a double or a long, removing the cast would change which overload is called or fail to compile, so the cast would have to stay.

I'm deliberately not touching the logic around these spots, including the Thread.Sleep in the progress handler or the k accumulation for group lengths. The task is a behavior-preserving tidy-up, and mixing in functional changes would make it harder to review.

Verification is mostly that the build passes and nothing observable changes. Dragging the window by MainImage should still work, which confirms the designer rewiring. Minimizing and restoring should still re-enable StartTimer through WM_SIZE. Starting a conversion should still mark the right list item via ConItem and update progress. The clip dialog should open with the selected item's start and end times. Pressing on the play bar should still compute the same NowTime from the click position.